The daily net-sales series in the report code uses cryptic single-letter locals (g, r2). Other files have similar names, such as a receipt helper called C and a counter called c. These should have descriptive names so the reporting and receipt logic reads clearly and is easier to maintain, with behaviour unchanged.

In the daily loop, ReportService walks from period.From.Date while d is before period.To and fewer than 400 points exist. For each day it sums the Total of sales completed that day into g and the RefundAmount of returns created that day into r2. It then adds a DayPoint holding g minus r2. The names say nothing, and r2 hints at a sibling r that is really just the lambda parameter on the same line. I'm renaming them to dayGross and dayRefunds, which states exactly what each sum is. I'm not restructuring the loop or pulling the sums into a helper, because this is meant to be a pure readability pass.

The same cleanup applies elsewhere. Receipt's local C becomes TwoColumns, SaleService's c becomes counter, and in PurchasesViewModel fromUtc/toUtc become from/to, since those values are plain local dates rather than UTC. Nothing semantic moves: the filters, the exclusive end bound and the 400 cap stay the same. Existing report and receipt tests should pass unchanged. A check that daily values equal gross minus refunds per day would still pin the behaviour.